The save routine for AFAM description items casts every string literal to string before writing it. That covers each type-code letter in the switch over `_descriptionItem` and the empty string written when `_name` is null. The casts do nothing and make the method harder to read. Please tidy this up so the literals are written directly. The bytes written to the stream must stay exactly the same, so files saved before and after remain interchangeable and `Restore` keeps reading them.

Right now the save path writes one letter code per `AfamDescriptionItemType`, such as "A" for TBPStream1, "W" for WindowCut and "X" for anything else. Later it writes either the name or an empty string when `_name` is null. Every one of those literals goes through an explicit `(string)` cast before it reaches `bin.Write`. A string literal is already of type string, so the cast is noise. It does not change which overload gets picked.

The cleanup is to drop the casts and call `bin.Write("A")` and so on directly. I would keep the switch as it is. Swapping it for a lookup table or a dictionary is tempting, but that is a larger refactor, and it risks reordering or mistyping a code that `Restore` relies on. The point here is readability with zero format change. The casts could look like they guard against the `char` overload, but a double-quoted literal can only be a string, so `Write(string)` is still chosen and the length-prefixed string encoding stays the same.

Nothing else needs to change. The presence-flag logic and the `_property.Save(saveStream, dver)` call stay as they are. A useful test saves an item for each enum value, plus one with a null `_name`, and compares the resulting bytes with output captured from the current code. It should also round-trip each item through `Restore`, to confirm the type codes and the empty-name case still come back as written.